The tree node view still uses the old framework names: it reads localized strings through PrivaRio and compares controller visibility against the generic Visibility enum. The framework's string and option access is being consolidated under IXCafe, and controller visibility is getting its own ControllerVisibility enum. Until this view follows suit, the framework cannot move to one consistent facade, and the visibility checks compare against a type that no longer matches the controller's property.

The tree node currently checks controller visibility in three places: when a controller is added while no placeholder child is present, in RecursiveExpandData, and when collecting visible tree-view controllers. Each check compares controller.Visibility to Visibility.Visible. The expand-all action gets its menu text from PrivaRio.GetString. The rest of the framework is switching the controller's visibility property to ControllerVisibility and routing GetString, FormatString, OptionManager and IconManager through IXCafe. Once that happens these comparisons stop compiling, or they compare against the wrong enum, and the text lookup goes through a facade that is being phased out.

The fix is a mechanical rename in this file. Each Visibility.Visible becomes ControllerVisibility.Visible, and the resource call becomes IXCafe.GetString. The resource key "CafeTreeNode.ExpandAllAction.Text" stays the same. I could add an alias or a conversion between the two enums instead, but that would hide which type owns the concept, so a direct rename is cleaner. I need to confirm that ControllerVisibility.Visible means what Visibility.Visible meant, so hidden controllers still produce no tree nodes. I should also search for other PrivaRio and Visibility uses in the Views namespace. A test should check that a hidden TreeView controller is skipped both on insert and on expand-all, that a visible one still appears, and that the expand-all text still resolves.